Under Mono on Linux, the applicability checks for free disk space and installed memory fail. They query WMI through Win32_DiskDrive and Win32_PhysicalMemory, and WMI does not exist off Windows. The result is that packages whose rules depend on disk or memory size cannot be evaluated on Unix hosts. On Unix these checks should instead report the free space of the system drive and the machine's total memory in MB. Windows behaviour must stay exactly as it is, so that the same rules work on both platforms.

The disk check currently builds freeSpaceOfPrimaryPartitions by walking Win32_DiskDrive and its partitions through ManagementObjectSearcher. The memory check adds up the Capacity of each Win32_PhysicalMemory object into actualMemorySizeSum, converted to MB. It returns false when the sum is 0, because some libraries cannot read physical memory. On Mono the System.Management queries are unusable, so both paths break. The same gap is being handled elsewhere in the project by branching on PlatformID.Unix and leaving the Windows path alone, and I'll follow that pattern.

For disk, the closest Unix equivalent of "the system drive" is the root mount. I'll use DriveInfo("/").TotalFreeSpace and divide by 1024 twice, which gives the same MB string shape the Windows branch produces. For memory, /proc/meminfo's MemTotal line is in kB, so dividing by 1024 gives MB. That reports usable kernel memory rather than the installed DIMM capacity, so it will probably read a little lower than the Windows figure. Thresholds near the boundary need a look.

I'll put the parsing in a small private helper. It takes the text after "MemTotal:", trims it, splits on a space and parses the first token. If the line is missing, it returns 0, and the existing "== 0 return false" guard then handles that case. A failed read or parse throws, and the surrounding try should catch it, but that is worth checking. Tests should pin down that a typical meminfo line converts kB to MB correctly, and that a file without MemTotal yields 0.